When the viewer is closed, or another file is opened, while joined mode is showing page 1 with the one-page shift, the last-read position is saved as -1. That is not a valid file index, so reopening the file cannot resume properly. The saved position should be the first file, 0.

Both Window_Closed and the path that closes _rootNode before opening the next file save PageNoToFileIndex(_currentPageNo) via Log.AddIndexToLog. The file index is saved instead of the page number so it stays valid whatever split/join mode is next used. In joined mode with _pageShift, page 1 maps to index -1, because the shift puts a blank slot before the first image. That negative value goes straight into the log. I clamp it with Math.Max(..., 0) at both save sites. I could change PageNoToFileIndex itself, but it is probably also used for display or navigation, where -1 may mean the blank half. Clamping only where the value is persisted avoids touching that. I also note the -1 case in a comment.

Other negative results would also be clamped. That is fine, since 0 is always a real file. The RAR handle is now kept in a field and released in CloseStream, which the second save site calls first. A test should check that joined page 1 with the shift saves 0 and that other pages save unchanged indices.